Every place in this music generator that sizes an array or draws a random index from PartyLength wraps it in an explicit (int) cast. The casts add noise and hide what type the length really is. PartyLength should be an integer type, so these uses read plainly and behave as they do today.

Right now PartyLength is cast to int wherever it sizes an array or bounds rand.Next. That happens for freePlaces, for mesh in Count_Base_Rhytm, for the pr_key pick, and for inp in Party_for_Bass. The loops already compare i < PartyLength without a cast, so the value works as a number. The casts suggest it is declared as a non-int type, probably a double or a uint. Changing its declaration, elsewhere in the project, to int is what makes dropping the casts legal. I prefer that to keeping the casts, or to adding a second int copy of the field, because a single integer source of truth removes the noise at every use.

The one subtle spot is PartyLength / 2 inside rand.Next. If the old type was floating-point, the old expression cast first and then divided, which is already integer division. With an int field the result is the same. I still need to check every other use of PartyLength, including any arithmetic that relied on fractional values and any assignment that would now need a conversion. A test should confirm the generated rhythm and bass arrays keep the same length and that the random key index stays within pr_key's bounds.